The class schedule page (DersProgramlari) no longer builds against the shared action bar component. That component's set of button types has been cut down, and the page still uses types that are gone from it: Custom, Remove and Copy. The page needs to use the remaining types so that each button still works as before:

- the previous-term transfer button keeps its confirmation message and wide styling,
- the panel's middle button still removes a subject,
- the copy action still copies.

Other pages in the Sinav and SoruBankasi areas are being updated the same way.

Today the page adds a Custom button to actionbarBottom for the previous-term transfer, with a resource message and the "LargestButton" class. It also fills actionPanel with Save, Remove and Back. Three handlers branch on these types. actionbarBottom_ActionBarClick switches on Custom. The panel handler calls removeSubject() when the type is Remove. actionCopy_ActionBarClick calls copy() when the type is Copy. With those enum members gone, none of this compiles, so each one has to move to a type that still exists.

I map them the same way as the sibling components. The generic Custom becomes Custom1. Remove becomes Delete, because Delete already means removal in other action bars. Copy becomes Custom2, although on the optik form page the copy button moved to Custom1, not Custom2. I add a short comment on each changed line noting the old type, so the mapping can be traced.

I keep the add order in actionPanel as Save, Delete, Back. The comment says index 1 is Remove, and that order has to match actionPanel[0..2] and ProcessCellOpenPostBack's use of actionPanel[1]. Any code that reads buttons by index therefore keeps working. That comment should now say Delete.

The one risk is the copy button. It is registered somewhere other than this handler, and that registration still needs a look: if it is not also added as Custom2, the handler quietly stops firing. I also need to check that nothing else on the page compares against Remove or Custom. In each bar the new types have to stay distinct from the other buttons, so the switch branches do not collide.

A test should click each button and check the matching effect:
- the transfer runs the DAL transfer,
- the panel's second button calls removeSubject,
- the copy bar calls copy,
- Save and Back behave as they did before.